Several call sites pass named arguments whose labels do not match the parameter names declared by the methods they call. Here, the trigger's localization lookup labels its flag `forNotifications`. This probably keeps the project from compiling and misstates intent. The labels should match the real parameters, with behaviour unchanged.

Right now `GetLocalizationParameterValue` calls `CardState.GetCardTextReplacementValue` with `forNotifications: true`. The comment says the text is resolved in notification mode, unlike the data class. As far as I can tell, the parameter that flag binds to is named `suppressHighlight`. C# rejects a named argument that has no matching parameter, so I expect this line not to compile. I will relabel the argument to `suppressHighlight: true` and keep the value. I won't switch to a positional argument, because the method takes several context arguments and possibly more than one flag, so a bare `true` hides what it means. I also won't rename the parameter, because other callers probably already use its real name.

The same kind of mismatch shows up elsewhere. `ElixirHelper` passes labels such as `showModifiersInBody`. `MerchantScreen` passes `shouldCancelRemoval`, and `DeckScreen` passes `poolMaxSize`. Those need the same relabeling against their real signatures, each checked one by one. Where a label changes meaning, I should re-read the value passed: the merchant preview's `isPreview` probably becomes `setupStartingUpgrades`. A build is the main check. A test should also confirm that trigger localization text still comes out without highlight markup, as before.